A UEAudioClip hashes by its clip name but compares by reference. A clip whose name is null probably breaks when stored in a set or dictionary, and one renamed after storing can get lost. Clips should hash and compare purely by identity, with documentation to match.

Right now UEAudioClip overrides GetHashCode to return ClipName.GetHashCode() and overrides Equals to use ReferenceEquals. The class summary explains this by saying channels key clips by the name's hash. The pair is technically consistent, because equal references share a name. But the hash rests on ClipName, while equality ignores it. If ClipName is null, GetHashCode throws. If the name can change while the clip sits in a HashSet or is used as a dictionary key, a lookup searches the wrong bucket. Equals already matches the default, so the name-based hash adds risk without adding meaning.

I'll remove both overrides so the runtime's identity hash and equality apply. I'll also drop the sentence about channels keying by the name's hash from the summary. I don't want to make Equals name-based instead, because two live sounds with the same clip name would then collapse into one entry.

I still need to check that the channel code keys on the name string and not on the clip object's hash. Tests should confirm that two clips with the same name remain distinct in a set, and that a clip with a null name can be hashed.